The job timers across the middleware are paused with the bare literal -1 before each run and re-armed afterwards. A reader has to know that -1 means "never fire" to understand why runs cannot overlap, and the comments repeat the magic number. We want every pause to say plainly that it is an infinite wait, so the pause-then-re-arm pattern reads the same and stays clear everywhere.

Today the data-upload job's callback stops its timer with job.Timer.Change(-1, 0) before doing the work. The comments around the start-up code and the callback explain the idea: the timer is parked with an infinite due time so a slow upload cannot overlap the next tick, and because the period is 0 the timer fires once and only runs again when the job re-arms it. The -1 is correct, since it equals Timeout.Infinite, but its meaning lives only in those comments. I want to use Timeout.Infinite by name. The behaviour is identical, so only readability changes. I could add a local constant or helper instead, but the framework already gives the name, and the file already uses Timeout.Infinite when it creates the timer idle.

The same -1 pause shows up in the other job classes, including calls that go through ChangeTimer(model, -1). I'll change them all together so the pattern reads the same everywhere. Where a file has no System.Threading import, I'll use the fully qualified name. I'll rewrite the comments that quote Change(-1, 0) so they match the code. There is no behaviour to test beyond building the project. As before, each callback stops its timer before the upload and re-arms it afterwards, so no upload overlaps the next and the gap is still measured from the end of each run.